Other parts of the tool refer to project kinds and configuration groups that the shared type definitions do not declare yet, such as the open PNP and cumulative-point project types. The build fails until these exist. Existing saved values must keep their meaning.

The first enumeration in this namespace stops at BarajaEspanola = 11, and the second, which has no explicit numbers, stops at Libreto. Other code, for example the image-effects control, already branches on GruposConfiguracion.PUNTO_ACUMULATIVO and GruposConfiguracion.OPENPNP. The first enumeration is probably that type, so those references cannot resolve. I am adding every member the callers need. In the numbered enumeration I continue the explicit numbering from 12 to 31 rather than inserting entries earlier or leaving them unnumbered. That way 0 to 11 keep their values if they are stored or compared as integers. In the second enumeration I append after Libreto for the same reason: the implicit ordinals of the existing members do not shift.

Some names, such as rising_sun, board_size_inch and Avanzado_Local, follow a different casing from the rest. Their purpose is unclear, but callers spell them that way, so I keep those spellings. Any switch over these enumerations still needs a look to see how it handles the new members. A test should check that the old members keep their numeric values and that the new ones parse and round-trip by name.